The fight camera never swings round when its target turns. It damps only its height and stays on its own fixed heading, so a fighter who turns is seen from the wrong side. The camera should ease round to the yaw it aims for.

In the follow step, currentRotationAngle is read from transform.eulerAngles.y and then left as it is. Only currentHeight is lerped toward wantedHeight. The camera is placed distance back along currentRotation, so wantedRotationAngle has no effect on where it ends up. The fix that matches the existing height damping is to lerp the yaw toward wantedRotationAngle by rotationDamping * Time.deltaTime. I use Mathf.LerpAngle rather than Mathf.Lerp so the 359° to 0° wrap takes the short way round. I also reword the placement comment so it describes the damped yaw.

The increaseDamping doc comment should say that a damping of 20 now makes the swing catch up too. I still need to check whether that method actually raises rotationDamping as well as heightDamping. The test should turn the target 90° and give the camera enough time to settle. It should then pin the camera's x and z, keep the height near 6, and check that the camera still looks at the target.